In the hero skill upgrade classes, the local that holds the cast hero is called heroData everywhere. It is cast to Wizard in the wizard upgrades and to Thief in the thief upgrades. The name hides which subclass the code is working with, and reads as if it were a plain data record rather than the hero itself. I want each of these locals named after the hero type it holds, so the upgrade classes read consistently and the intent is obvious. Behaviour and displayed text must stay exactly as they are.

In WizardForthSkillUpgrade, both GetSkillBeforeValue and GetSkillAfterValue cast GetHero() to Wizard into a local named heroData. From that local they read GetMinDamageBonusPerCharge and GetMaxDamageBonusPerCharge for the current or next skill level, plus GetIgniteChanceBonusPerCharge, which takes no level. The results fill the {MIN_DAMAGE}, {MAX_DAMAGE} and {IGNITE_CHANCE_BONUS_PER_CHARGE} tokens of the localized template. The generic name heroData is misleading. The object is a Wizard, and the whole point of the cast is to reach Wizard-specific getters.

I'm renaming the local to wizard in both methods and leaving every call, argument and Replace chain untouched. I'm not hoisting the cast into a shared property on the class. The other upgrade classes repeat the same pattern per method, and a pure rename keeps the change mechanical and easy to review.

The same rename has to happen in the sibling classes so the codebase stays consistent. WizardFirst, WizardSecond and WizardThird get wizard. ThiefFirst and ThiefForth get thief, including ThiefFirst's GetSkillDescription. The comment in WizardThirdSkillUpgrade that says heroData is null when the cast fails must be updated to name wizard, or it will point at a variable that no longer exists. Other hero upgrade classes probably use heroData too and need a look.

The null-on-failed-cast behaviour is unchanged by this. Because nothing functional changes, a test only needs to pin down that the before and after strings are identical to today's output for a Wizard at a given level. The existing token spellings, including the odd {SINISTER+SLASH_CHANCE_BONUS} in ThiefForth, must be left exactly as they are.